Code across the client refers to indun (instanced dungeon) types by several inconsistent member names for the same kinds, such as EIT_GUILD_WAR, GUILD_WAR, GUILDWAR and DUNGEON_GUILDPVP. Every dungeon-type check should use one consistent naming. Then guild war and siege war logic is easy to find, and it builds against the enum as it is defined.

The guild event window compares Def.Value.Type against EINDUN_TYPE.EIT_GUILD_WAR to decide whether to offer a guild war request or cancel. Later in the same window it compares against EIT_SIEGE_WAR to gate the siege war path behind IsNetLock(ENET_LOCK.INDUNGEON). Other parsers and the dungeon manager use yet other spellings for the same kinds: GUILD_WAR, GUILDWAR and DUNGEON_GUILDPVP for guild war, and SIEGE_WAR, SIEGEWAR and DUNGEON_SIEGEWAR for siege war. I am settling on the EINDUN_TYPE_* form everywhere, so this window's checks become EINDUN_TYPE_GUILDWAR and EINDUN_TYPE_SIEGEWAR.

I am not adding aliases to keep the old names alive, because that would preserve the confusion. The branch logic stays the same and only the enum member changes. Other files need the same renames, for example the guild and indun parsers and the dungeon manager's switches, and further callers probably still need a sweep. A build is the main check. A test should confirm that a guild war def still reaches the request/cancel branch and a siege war def still reaches the net-lock branch.